Some names in the code base are misleading. The connection-string holder is called `Sqlit`, although it reads the `SqlServer` app setting for SQL Server. The `StructModel` singleton field carries an unclear `Gint` suffix. Both names should plainly say what they hold, without changing behavior.

`StructModel` keeps its shared instance in a private static field named `_instanceGint`. `Instance()` checks it, assigns it under `Padlock` and returns it, and `InstanceDis()` sets it to null. The suffix is unclear and says nothing useful, so I am renaming the field to `_instance` in all six places it appears in this class. It is private, so nothing outside the class is affected. I am not changing the logic of `Instance()` here; this work is only about names.

Alongside this, the static class `Sqlit` holds `Sqlstring`, which is read from the `SqlServer` app setting. The name suggests SQLite, so I am renaming the class to `SqlServer` to match its doc comment. That breaks every caller. The SqlSugar `ConnectionConfig` setups, the `SqlConnection` construction and the `BatchInsertBySqlBulkCopy` call all need updating, and I still need to search for any other references. A clean build is the main check, since behavior should stay identical.